Two things in this telemetry code are broken. Reading the stored watch-time total from PlayerPrefs throws instead of parsing, even though it should read back an invariant-culture number and fall back to a default with a warning when it can't. Splitting long text into pieces of up to 92 characters drops everything after the first piece, or throws on longer input. Both should behave as their comments describe, so totals accumulate and long payloads arrive whole.

Both `double.TryParse` calls, the one near the top and the one in `AccumulateWatchTime`, pass a style built by casting a negative integer to `NumberStyles`, such as `(NumberStyles)(-15)` and `(NumberStyles)(-44)`. Those values set bits that are not valid `NumberStyles` flags, so the parser probably rejects the style argument with an exception before it looks at the text. That defeats the comments, which promise a fallback total and a warning rather than a throw. I'll use `NumberStyles.Float`, which accepts a sign, a decimal point, an exponent and surrounding white space. That fits a value written with the invariant culture. Some sibling methods pick narrower hand-built flag sets, but a saved double may contain an exponent, so `Float` is the better match here. The fallback constants and the `Log.WarnEntry` path stay as they are.

The chunker computes `count` as `Math.Ceiling(text.Length / 7475d)`, so any text up to that length gives one iteration. The loop takes `Math.Min(92, remaining)` characters from index 0 and silently drops the rest. Longer text reaches index 1, where `start = index * -6` is negative and `Substring` throws. The divisor and the stride must both equal the 92 that already caps `length`. Then the last chunk is simply the remainder, and the early return for small input is left untouched. Tests should check three things. Rejoined chunks must equal the input, with every chunk at most 92 characters, including at exact multiples of 92. A stored value like "12.5" must parse. Unparsable text must yield the fallback and a warning, not an exception.